When a clinician presses the inspiratory or expiratory hold button, the hold begins on the very next ventilated sample, wherever the breath happens to be. It should work like a real ventilator. An inspiratory hold should start at the end of a breath's inspiration. An expiratory hold should start at the end of expiration, where the next breath would otherwise begin. A hold pressed in the wrong phase should wait for the right moment, and it can still be cancelled while waiting.

Today VentilateSample checks whether the breath is over and, if it is, starts a new one. Only after that does it call parameterLogic.ManeuverFlags(sampleTime). That call turns any requested hold into a running one on that sample, whatever the phase. So a hold freezes the breath mid-inspiration or mid-expiration. Worse, an expiratory hold lands after a new breath has already been started, so it holds inside inspiration. ParameterLogic has no way to know where the breath is. I will pass it two phase signals and call it before deciding whether to start a breath.

The inspiration-ended signal must be true only on the first sample after inspiration. I detect it as the breath not being over, the previous sample having been inspiratory, and f_breathTime having reached f_inspLength. That needs a new field, b_lastInspiration, updated every sample. The expiration-ended signal is simply the breath-over test. When a hold flag comes back on that sample, I skip beginInspiration. The breath then stays parked at its end until the hold finishes, and a new breath starts on the first sample without the flag.

A running inspiratory hold keeps f_breathTime where it is, so b_lastInspiration goes false, and the start condition cannot fire again during it. The tests should pin down several things. The inspiratory hold should start one sample after inspiration ends, with zero flow and frozen volume. The expiratory hold should start at breath length, with no inspiration flag on the sample before it. The hold's length, now 11 s, should hold. A cancel should withdraw a hold that has been requested but not yet started.